When this dialog's data is read back, the random number comes back as the label's display text: "0x" plus the value, or "----" if none was set. Passing it back in doubles the prefix ("0x0x1A2B"). The value should round-trip exactly as set.

Right now the private RandomNumber getter returns lbl_RandomNumber.Text. The setter writes "0x" + value into that label, so the text always carries the display prefix, or shows the placeholder if nothing was ever set. The public data getter then copies this.RandomNumber into p_ctrlDATA.RandomNumber, so whatever goes out holds the prefix. The cause is that the label serves both as the display and as the store. Stripping "0x" off the label text would be fragile: it fails for the placeholder, and a value that itself starts with "0x" would lose part of itself. I'd rather have the getter return p_ctrlDATA.RandomNumber and leave the label for display only.

With that change, the copy in the data getter assigns the field to itself, so it does no harm. I still need to check where p_ctrlDATA.RandomNumber is filled when the value comes in, because the setter only touches the label. If the field isn't filled there, the getter would return something stale or null. The comments about the prefix need updating. The round-trip test that uses WithRandomNumber should include this dialog, setting "1A2B" and expecting "1A2B" back, not "0x1A2B".